The diagnostic status strings for a pilot (alarm level and info, body velocity, validity flag and the eight wheel encoder positions) and the jump-record text written to disk are each built from several separate invariant-culture pieces glued together. Each piece creates its own throwaway string before the final one exists. These strings are probably produced often, so I want each one built in a single invariant-culture pass. The output must stay byte-for-byte the same, with dot decimals and the same key order, whatever the machine's culture.

Right now the status formatter returns three `FormattableString.Invariant` results joined with `+`, and the last piece is `FormatEncoderSnapshot(self)`. `FormatEncoderSnapshot` joins four more invariant pieces for the LFL through RRR positions at F1. The velocities use F4, and `ActualBodyVelocityValid` is written as 1 or 0. Each `Invariant` call makes a `FormattableString` and a finished string, and then the concatenation copies all of them again. Nothing is wrong with the text itself. The cost is the extra objects on a path that runs repeatedly.

I'll use `string.Create` with `CultureInfo.InvariantCulture` and pass it the adjacent interpolated literals joined with `+`. With a new enough compiler, those joined literals count as one interpolated string, so they bind to the handler overload and write into one buffer. I still need to check that the project's target framework and language version support this. If they don't, the call would fail to compile rather than quietly allocate. I'm keeping the line-by-line split so the fixed key order stays readable for anyone comparing log lines field by field. A single long literal would hide that, and a `StringBuilder` would be more code for the same result. The encoder snapshot becomes a string hole. Culture doesn't apply to a string, and `FormatEncoderSnapshot` still returns "enc=-" when its argument is null, so that case doesn't change. The early return for a null `self` in the status formatter stays as it is. The jump-record text elsewhere gets the same treatment, including its Chinese labels and `\r\n` line endings.

A test should run both formatters and the jump text under a culture with comma decimals, such as de-DE, and check the exact expected strings: periods, F4 and F1 precision, the `;` separators, and no trailing separator after RRR. It should also cover a null pilot, and an `AlarmInfo` that is null, which should render as empty just as it does now.